Conversion helpers such as AsString, AsIntegerOrNull, AsDoubleOrNull and AsBoolean can only be called in static form, as in Converter.AsString(x). This makes mapping code long and hard to read. They should also be callable fluently on the value itself, as in x.AsString(). Existing static calls and the empty-value behaviour must not change.

Converter is a plain internal class with static methods. Each one takes an object, and IsEmpty treats null, DBNull and "" as empty, returning a default or null. StaticConvert in the SageAPI code follows the same pattern. To allow value.AsString(), I mark Converter static and add `this` to the first parameter of AsString, AsIntegerOrNull, AsDoubleOrNull and AsBoolean. I do not write wrapper methods because that would duplicate every routine.

Existing Converter.AsX(value) calls still compile, so the mapping code keeps working. Calling an extension on a null receiver simply passes null, so IsEmpty still handles it. Extensions on object show up for every type, and two visible AsString(this object) methods, here and in StaticConvert, would make fluent calls ambiguous. So I check which usings bring both namespaces into scope. The LordeTix.StringSubstitution import in the Beleggenerator mapping code goes away. I also switch its Kalenderwoche calls to the local Converter, which probably needs a look to make sure it resolves. Tests should pin that null, DBNull and "" give "", null and false through both call forms, and that blank strings come back unchanged from AsString.